The V202 trouble-message parsers decode several variable-length fields (module type, trouble type, device/module number) by calling ConvertVariableBytesToInt. Each call hands its out parameter to a throwaway variable named output, output1 or output2. These names say nothing about the value they hold, so it is hard to tell which count belongs to which field when reading or debugging. The request is to give these names clear meaning across the V202 parsers, with no change to parsing behaviour.

In this parser every field is read the same way. I copy the count byte and the value bytes into a small array, sized length plus one, because ConvertVariableBytesToInt expects the count byte first. I call the helper, which returns the integer and also writes a second value through an out parameter. Then I move index forward by the length plus one. The out values end up in locals named output, output1 and output2, and a sibling V202 parser has the same pattern with output and output1. None of those names tells a reader which field the value came from. From the usage, the out value is probably the number of bytes the helper consumed. I want to check the helper before I commit to that name.

I'm renaming each local after its field: moduleTypeUsedBytes, troubleTypeUsedBytes and deviceModuleNumberUsedBytes. I'm doing the same in the sibling parser so the two read alike. I'm not switching to C# discards or inline out declarations. Naming the value keeps it to hand in a debugger, and it reads clearly if someone later wants to check it against the length byte. I'm leaving the index arithmetic alone; it still comes from the length byte, not from the out value.

This is a pure rename. The helper calls, the Array.Copy bounds and the index steps all stay the same. Existing parsing tests for these messages should still pass on the same input bytes. If none exist, a test should decode a known trouble payload and confirm the module type, trouble type and device module number values, plus the final index position.